The messaging code in the feed connection class carries a lot of single-use temporaries, such as b2, buffer2, has_sa, x0, o2 and readOut. They add noise without adding meaning, which makes short methods harder to read and review. I want these inlined so each method says what it does directly. Behaviour must not change: the same bytes get sent, the sysadmin carbon copy is unchanged, and the same request counts are returned.

SendMsg encodes the message to UTF-8, wraps it in an ArraySegment held in a temporary, and sends it with throw_ex: true. It then stores HasSysAdminOnline() in has_sa and builds a one-element recipient array x0 before calling CcSysAdminChannel. The reply helper stores ToJSON(o) in o2 before calling SendMsg, and GetRequestCount copies Interlocked.Read into readOut before returning it. None of these temporaries is used twice, so I can inline each one.

Evaluation order stays the same. The send is still awaited before the sysadmin check, HasSysAdminOnline is still called exactly once, and the recipient array is still built only inside the if branch. The null/empty guard on msg remains the first statement. Interlocked.Read stays as the return expression, so the 64-bit read keeps its atomicity. The sysadmin broadcast code in the other file has the same pattern with z0, and I'm cleaning that up at the same time. This is pure refactoring, so no new test is strictly needed. Existing tests that check the sent payload and the sysadmin copy should still pass unchanged.